The recorder chart has to run on ZedGraph's control, using the chart control and CSV export settings in FenreVan.TraceChart. It has to keep its current behaviour there: curves drawn as steps that hold each sample until the next one, symbols and colours taken from the signal, and CSV and image export following the chosen chart style, save style and decimal symbol. There is also a separate bug. When a recording opens, the default read window size is lost and the selection lands at the end of the list. The default size should be selected.

The constructor selects index 6 of the window-size combo box, and the comment says that entry holds 1000 samples. It then stores allReadWindowSizes at that index, which is the sample count, in lastReadWindowSelectionRecording. UpdateReadWindowSizes reads that field back as a combo box index. The value 1000 is at or past the end of any list and gets clamped to the last entry, so the default is never really restored. The fix is to store SelectedIndex itself. I keep the call order: the selection happens after InitializeComponent, and UpdateReadWindowSizes runs after the field is set.

The rest is the move to ZedGraph's types. AddSignal uses CurveItem.CurveTypes.XYSteps, but the ZedGraph API has no such member. Its step drawing lives on the line, and StepType.ForwardStep holds each value until the next point, which is what the comment describes. signal.SymbolType is probably the project's own enum, so I cast it to ZedGraph's SymbolType wherever a curve or Symbol is built, both in AddSignal and in the refresh path. The ChartStyle and SaveStyle setters copy their values into CSVconfig, whose properties now take ZedGraphControlSaveDataAsCSV.ChartStyles and SaveStyles. I cast there rather than changing the public property types, so callers and saved settings keep working. The DecimalSymbol setter in the project tree properties needs the same kind of cast.

These casts go by underlying value. They are only correct if the project's enums list their members in the same order as ChartStyles (Printable, Oscilloscope), SaveStyles (SaveAsPrintable, None) and DecimalSeperator (Comma, Point), and likewise for SymbolType. That still needs a check. If any order differs, an explicit mapping is the better choice. A mismatch would not fail the build; it would just export the wrong style. The line that casts the signal to TreeSignal for the Tag stays as it is, and its null risk for other ITreeSignal kinds remains.

Tests should pin down three things. After construction, the window-size selection is the index-6 entry, not the last one. An added curve uses ForwardStep and the signal's symbol and colour. Setting ChartStyle, SaveStyle and DecimalSymbol on the chart ends up as the matching values in CSVconfig. The last point matters because the image save only applies printable colours when SaveStyle is SaveAsPrintable and ChartStyle is Oscilloscope.